The remote-connection test starts the program and logs in as admin on its own, with its own copy of the credentials, and finds the web host script by a path relative to the test output folder. Now that other test classes also write to the same database, this test can run in parallel with them, and the relative path breaks if the build output moves. The test should share the suite's common login and repository-root handling, run one at a time with the other database tests, and still check that a remote login rejects a wrong password and accepts the right one.

Today RemoteConnectionTests calls ProgramStart.Run, builds a local WSConnection from GlobalDatabase.LocalConnection, and logs it in through its own LogIn helper using the AdminCode and AdminPassword constants. The remote connection is assigned from GlobalDatabase.LocalConnection before any login, so it starts with no user. StartWebHost finds start-web.sh by going one folder up from AppDomain.CurrentDomain.BaseDirectory, which only works for one build output layout.

The new GameEntryTests and FoundationTests get a logged-in connection from Db.Login and are marked [Collection("Database")]. xUnit runs test classes in parallel by default, so this class has to join that collection too. Otherwise its Y9 role insert and delete can overlap with the other classes' inserts into the same database. I will use Db.Login for the local connection; it probably does the program start and admin login, so the separate ProgramStart.Run call and the local login assertion go away. For the script path I will use TestDatabase.RepoRoot, the same root the rest of the suite relies on, instead of a guess relative to the output folder. With that, AdminCode, AdminPassword and the System using are no longer needed, and the two remote logins take "admin" with "wrong", then "admin" with "admin".

One catch: I now copy the remote from the already logged-in local connection, so Assign probably carries over its UserInfo. If I keep it, the remote would look logged in before its own login, and the wrong-password check would not be exercising a fresh login. So I clear UserInfo right after Assign and before setting ConnectionType to Remote. The remote then starts with the same settings as local but with no user, which is what the Tools > 本地连接配置 > 远程 path in RemoteConnectionEditorForm gives a user.

The test should still cover the same things. The remote login returns PasswordVerifyError for a bad password and OK for the good one. The Y9 role the local connection inserts is found by GetIDByCode over the remote connection. Its F_Name of 远程角色 is read back through GetData. Any leftover Y9 role is removed before the insert, and cleanup stays in the finally block so a failed run does not leave rows for the other database tests.